When a specific period is passed to ArchieveDocument, archiving does not make the rest of the panel's code see that period. Code that reads the panel's selected period gets the wrong month. The panel should archive the requested year and month consistently, then return to the period it had selected before.

ArchieveDocument takes an optional PeriodYear and PeriodMonth and passes them on to ArchieveDocumentLocal. Other members of frmDefterWorkFlow, though, probably work from the _periodYear and _periodMonth fields. Those fields keep whatever the panel had selected. So an archive run for an explicit period can mix two periods. I want the fields to reflect the requested period for the duration of the call. Threading the parameters through every helper would touch much more code.

I only override when both values are greater than zero, because zero means "use the current selection". I save the old pair first and restore it in a Finally block, so the fields come back even when archiving throws and the exception is logged and rethrown.

A test should archive with an explicit period that differs from the panel's fields. It should confirm that period's folder is used and that afterwards _periodYear and _periodMonth are unchanged, including on the failure path.